Three problems show up in the quest build screen. Pressing Return starts the shown building even when the player has not bought the pickaxe, and it should not. When more than one build is running, the progress-time label shows whichever timer ran last instead of the building on screen. Closing the build scroll can leave the scroll marked as still opening. Building should need the pickaxe, the label should track the shown building, and closing should cleanly end the opening state.

The countdown loop walks every slot by iLoop. For each slot that is in progress, it works out Quest_Hours, Quest_Minutes and Quest_Seconds and writes them into BuldProgressTimeLabel. So with two builds running, the last slot processed overwrites the label, and the player sees another building's time. I write the label only when iLoop equals BuildItemNo. The time values are still computed for every slot, in case other code relies on them. The Return shortcut checks only that Quest_Build_In_Porgress[BuildItemNo] is false before calling QuestBuildNow. I add BuildIBaughtPickAxe to that condition, so the key does nothing until the pickaxe is owned. Putting the check at the input is the simplest fix. Whether QuestBuildNow should also guard on it, for other callers, still needs a look.

QuestBuildClose sets QuestScrollClosing but never clears QuestScrollOpening. If the scroll is closed mid-open, both flags can be true at once, so I clear the opening flag there too. Tests should pin down three things. With 30 XP but no pickaxe, Return leaves Quest_Build_In_Porgress0 at 0. With a second slot running a 600-second build, the label still shows slot 0's roughly 30 seconds. The existing too-little-XP case with 9 XP stays unchanged.